When a pooled floating HUD text (damage or heal numbers) is shown again with a given colour, the label does not end up in that colour. Each reuse of a pooled text should display in the colour it was asked to show. Otherwise numbers read in the wrong colour, which is misleading.

The existing test only checks that a HUD text rises to its end and reports finished exactly once after 60 frames. Nothing checks what happens when the same pooled instance is shown again. The view's Show call takes a text, a colour, a size, a duration, a string, a FontType and a flag. The colour passed there probably does not reach the UILabel on the same GameObject. A likely cause is that the label keeps whatever colour it had from the earlier run or from the end of its fade. I still need to check this in the view code before fixing it.

I'll fix the view so that Show applies the requested colour to the label each time. I'd rather do that than reset state when the text finishes, because the colour belongs to the call that displays the text. For the test, I'll extend the current one instead of writing a new one, since it already leaves a finished, pooled instance in place. After the run finishes, it will call Show again with Color.red and assert that the UILabel's colour equals red. I'll also rename the test to describe this.